With reduction switched on, the random-walk checks (the server-based one and the three agent-based ones, including the timed variant) thin the wrong set of actions. After a successor configuration is expanded, the pruning of independent action pairs runs on the configuration the walk is leaving, not on the successor whose actions the walk is about to choose from. The reduction therefore does not shorten the next choice, and it alters actions that were already used. Reduction should prune the actions of the successor just expanded, so it really narrows the walk's next step.

In each of these walk loops, `verifier.Check_action(ref p2Ptr, p2Ptr.level, ...)` fills in the actions of `p2Ptr`, the successor the walk is about to move to. The reduction block right after it then reads and modifies `ptr.actions`. It checks whether any of `ptr`'s successors lie on `path`, and it removes one action from each pair whose `servInd` and `newServInd` both differ. `ptr` is probably the configuration the walk has just left, so its list was already used for the choice. The newly computed list on `p2Ptr` stays untouched, and the next random choice still sees every action. The reduction saves nothing where it should, and it quietly edits a list that belongs to an earlier step.

The same mistake appears four times. One copy is the server-based walk, which prefers actions of watched servers (`servList`). One is the agent-based walk with the timed cycle test (`EqualsTimed` when `timed`). The last two are agent-based copies that prefer `agList` and use `Equals` only. They are copies of one block, so the fix is the same in each: every use of `ptr.actions` in the reduction becomes `p2Ptr.actions`. That covers the `Count > 1` guard, the on-path test, the pair scan and both `RemoveAt` calls. I considered moving the reduction to just before the walk picks from `ptr`, since that would also reduce the list that is chosen from. But that would mean reworking four loops. Reducing `p2Ptr` right after it is expanded keeps the structure as it is, and the reduced list is what the walk draws from next time round. I'm leaving the duplication alone; merging the four copies into a helper is a separate cleanup.

The cycle safeguard has to move with the target. `containPath` must now ask whether any of `p2Ptr`'s successors equal a configuration on `path`, in the timed sense where that applies. If one does, reduction is skipped so that no action closing a cycle is dropped. Checking `ptr`'s successors instead would protect the wrong state. The guard `p2Ptr.actions.Count > 1` also matters: a successor with zero or one action, such as a deadlock or a forced step, must be left as it is. Otherwise the deadlock and termination decisions that read that list would change.

The index handling has to stay exactly the same on the new list. When action `k` is removed, `k2` is set to -1 so the inner scan restarts from index 0 for the action now in slot `k`, and the loop breaks once `k` reaches the shrunken `Count`. When `k2` is removed instead, `k2` is decremented so the shifted entry is not skipped. Both bounds now read `p2Ptr.actions.Count`. If any of them still read `ptr`, the loop would index past the end of one list or the other. I'll update the first block's comment so it says that the successor's actions are the ones thinned.

Other code probably reads `p2Ptr.actions` after this point, for trail display or for the deadlock tests on the successor. That still needs a look, because those lists can now be shorter than before. For the agent-based checks I'd expect this to be harmless, since only actions independent of a kept partner are dropped. Still, any place that takes "no action for a watched server or agent" to mean deadlock should be checked against a thinned list.

A test should use a small model where a reachable state has two independent actions, one from a watched and one from an unwatched server or agent, and where no successor returns to the path. With reduction on, the walk should still report the same deadlock or termination verdict as without reduction, across the server-based walk and the agent-based walks, timed and untimed. A second case should put a successor back on the path and confirm that its actions are kept whole.